The debug overlay never shows the speed slider or the Pause and Solve controls, because the player speed it holds stays at its "not set" value even after the game has a movement speed. Separately, the on-screen debug log drops repeated messages: a message that occurred earlier is judged by its first occurrence and can vanish. The overlay should show the game's real speed, and the log should show the most recent entries, duplicates included.

Today `SetPlayerSpeed` has an empty body, so `playerSpeed` keeps the -1 marker that `Register` leaves in it. The `OnGUI` check `playerSpeed != -1f` therefore never passes, and the slider, Pause and Solve controls never appear. The fix is to have `SetPlayerSpeed` read `game.GetPlayerMovementSpeed()`. It also has to be called at a point where the game already has a speed, so the manager should call it right after `SetPlayerMovementSpeed(0.05f)` and before `game.Start()`. I'll update the comment on the -1 check to match. A test should confirm that after that call `playerSpeed` equals the game's speed and the controls render. Whether the slider's value is pushed back into the game is a separate question that probably still needs a look.

The log filter `log.Where(m => log.IndexOf(m) > log.Count - 15)` judges every entry by where its first copy sits. A repeated message whose first copy is old drops out even when its latest copy is recent, and a scan per entry is quadratic besides. Taking the tail by position with `log.Skip(Math.Max(0, log.Count - 14))` keeps exactly the last 14 lines. The `Math.Max` guard covers logs shorter than 14 entries. `Math` needs `System` imported, which I should confirm. A test should log repeated messages and check that the window holds the last 14 entries in order.